The test that runs the program's Main with different user initials breaks whenever the program closes any window besides the main screen. It demands that the closed windows be exactly the xSPA100010 screen, or none at all. It should check only what matters: the main screen closes on a successful start (code 0) and does not on failure. The return code, messages and user checks stay as they are.

Right now Programa_LeeLaConfiguracion_CargaElUsuarioYAbreLaPantalla sets Contestador.Cerrar to "xSPA100010" and runs Main on its own thread. It then takes the messages and closed windows from Contestador.Tomar and compares the closed windows by exact equality: a one-element array when codigo is 0, an empty array otherwise. That ties the test to every window the program happens to close during startup. Other windows, probably opened by background work, can end up in that list too, and then the test fails even though the main screen behaved correctly. Listing every extra window in the expected array would just move the brittleness. The fix is to assert that cerradas contains "xSPA100010" exactly when codigo is 0. That keeps the failure cases honest, because a non-zero code must still leave the main screen unclosed.

The message assertion stays exact, since the expected message text is the point of the failure rows. The return code, connection string and gUsuario checks are untouched. The Contains call on cerradas probably relies on LINQ, so the file's usings still need a look. While I'm here I'll also tidy the comments around the thread setup. The same Mono window-interference problem is being handled separately in the shared UI thread by moving the cursor to a screen corner.